The test harness's battle scenes come up almost empty: loading a battle level adds only a main camera. The PvP arena tests therefore have nothing to load, because "Scuffle" is not a known level. The ghost train tests also have to build their own duel ground for "Pvp_001" on every run. The shared scene setup should provide both arenas, each with its player manager and start positions. Then any test that enters these battles works without extra per-test scaffolding.

Today `Scenes.Battle` adds a "Main Camera" tagged MainCamera and nothing else. The `Levels` list has "Pvp_001" but no "Scuffle", so the eight-user arena scene cannot be loaded at all. The ghost train tests work around the gap with their own `ArenaScene` hook on `Engine.LevelLoaded`, and they also add "Pvp_001" to `Engine.LevelNames` by hand. The duel-ground objects are looked up by name, including the odd spelling "PvpTeamStartPosEnemmy_", so I have to keep these names exactly as they are. I'll move that setup into a switch on the level inside `Battle`. The hook and the manual level registration in the ghost train tests then go away. That is better than each test file adding its own hook, because the arena tests need the same kind of scene and the hooks would otherwise pile up.

"Scuffle" goes into `Levels` next to "Pvp_001". Its case adds a `PlayerManager` and a `PvpArenaPositionInfo` whose `StartPosition` array is sized to `PvpArenaPositionInfo.All_Max`. Each slot gets its own child GameObject, spaced 10 units apart along x, so users don't spawn on top of each other. The "Pvp_001" case creates five team start positions and three enemy ones. Other battle levels still get only the camera. The tests should check that the ghost train battle still reaches "Pvp_001" and fills three heroes and three monsters without its private hook. They should also check that an arena match loads "Scuffle" and places its users.